The clock window's market strip has fallen out of step with the renamed market-pulse roles and quote-highlight modes, so it no longer matches the names used across the desktop app. The CAC 40, Dow Jones, EUR/USD, oil and gold cells need to keep showing their values and deltas and keep flashing on price moves, using the new names. When no highlight-mode provider is given, the cells should still get the value-background flash, as they do today. Nothing the user sees should change: same cells, same colours, same flash timing.

The clock window currently looks up its quote items by `MarketPulseRole.Cac`, `Dow`, `Eurusd`, `OilFuture` and `Gold`. It uses each role twice: once to find the `MarketPulseItemViewModel` for the text bindings, and once as the key passed to `Observe`, which tracks the previous price and returns a flash direction. The flash styling in `ApplyFlash` switches on `QuoteHighlightMode.Text`, `Cell` and `Underline`, with a default branch that paints the value border background in the muted colour. When `_getHighlightMode` is null, the mode falls back to `QuoteHighlightMode.Both`.

The enums themselves are probably being renamed elsewhere: the roles become `Cac40`, `DowJones`, `EurUsd` and `Oil`, and the modes become `Foreground`, `Background`, `Line` and `ValueBackground`. `Both` probably no longer exists under that name. This window has to follow the new names, or it won't build. I want a straight rename of every reference, not a compatibility alias on the enum. Aliases would leave two spellings in use and make role keys in `Observe` easy to mix up.

Consistency inside each cell matters more than it looks. `Observe` is keyed by role. If the CAC value lookup used one member and the `Observe` key another, the flash would track the wrong history or none at all. So every pair that mentions CAC must say `Cac40`, every Dow pair `DowJones`, and so on. The CAC value and delta share one `cacDir`, and the Dow cells share `dowDir`. That sharing stays as it is, so each price is still fed to `Observe` only once and the second reading doesn't see a spurious "no change".

For the fallback mode, the switch has no explicit case for `Both` today, so it already lands in the default branch and gets `valueBorder.Background = muted`. `ValueBackground` has no explicit case either, so it also lands there. Swapping the fallback to `QuoteHighlightMode.ValueBackground` therefore keeps the exact visual result, and the name now says what actually happens. I'm leaving the default branch as the catch-all, so any unknown or future mode still gets a visible flash rather than nothing. The duration clamp and the palette choice between positive and negative colours don't change.

Beyond this window, I still need to check every other consumer of these enums: settings pages, persisted settings, and any localized display names. A stored value spelled `Both` or `Cell` may need mapping when it is read back. That is probably handled where settings are deserialized, but it needs a look. The other windows changing alongside this one, such as the replay, backup and legacy exchange windows, don't touch these enums as far as I can tell from their edits. They still need to build against whatever else shifts.

A test should pin down three things. First, each strip cell binds to the item with the matching renamed role, shown through the `Display` placeholder "—" when that item is missing. Second, a rising price on `Cac40` flashes both the CAC value and CAC delta cells together. Third, with no mode provider, a price change paints the value border background and not the field background or the text. It should also check each explicit mode: `Foreground` sets the text colour, `Background` sets the field background, and `Line` sets a 2-pixel bottom border.